The store UI forms, including the other-fee list form `FrmOtheFeeList`, no longer build against the current shared libraries. The client helper class in `GalteZo.Common.Client` is now called `BaseOp` instead of `Common`. The custom controls library now lives in the `MyControls` namespace instead of `GalteZo.Controls`.

These forms need to compile again and behave exactly as before. That covers:
- role-based button visibility
- currency-labelled column headers
- the server-date quick filters
- Excel export
- the confirmation prompts for returning and deleting a bill

Users should see no difference. The work is needed so the store module can ship alongside the updated shared libraries.

This form leans on the shared client helper for almost every piece of UI plumbing. On load it writes the organisation currency into the headers of the receivable, paid and single-payment columns. It then calls `ButtonRole(this)` to apply permissions. The quick filters build a date condition from `GetServerDateTime()`, moved back three days in one handler and one month in the other. Export goes through `ExportToExcel`, and the return-bill and delete flows ask for confirmation with `Msg(..., 2)`. The "already audited in finance" notice also uses `Msg`. Every one of these calls is written as `Common.X`, and `Common` is an alias pointing at `GalteZo.Common.Client.Common`.

That class is now `BaseOp`, and the controls the form depends on have moved from `GalteZo.Controls` to `MyControls`. The alias and the old using directive both point at names that no longer resolve. The sibling list forms in this module are getting the same treatment. Some call the unqualified `BaseOp` and some use the fully qualified `GalteZo.Common.Client.BaseOp`.

I could simply retarget the alias and leave every `Common.X` call alone, which would be the smallest edit. I prefer to write `BaseOp.X` at each call site. `using GalteZo.Common.Client` already brings the type into scope, so the unqualified name works. The main reason is clarity: inside `GalteZo.Store.UI`, the name `Common` is easily misread as the `GalteZo.Common` namespace. Calling the type by its real name makes the intent plain and matches how the neighbouring forms read after their update.

I still keep the alias, now pointing at `BaseOp`. Other parts of this file that I am not rewriting may still say `Common.X`, and they should keep resolving to the same helper. The controls using directive switches to `MyControls`. I also drop `using GalteZo.Store.TableAdapters`, because the form appears to go through `Logic` rather than table adapters. I still need to search the file for any adapter type before removing it, or the build breaks in a new place.

The behaviour must stay byte-for-byte the same. The header texts keep their exact wording around `Orgcurrency`. The filter strings keep their `todate(a.indate)>=cast(... as date)` shape, their `yyyy-MM-dd` format, and their three-day and one-month offsets. The prompt texts and the `2` button mode are unchanged, and so is the `DialogResult.Yes` check that gates the return and delete actions. The early return after `Logic.IsCanDele(id)` must stay where it is, so audited records are still protected from deletion. The rename only works if `BaseOp` keeps the same member signatures as the old class: `Orgcurrency`, `ButtonRole`, `GetServerDateTime`, `ExportToExcel`, and both `Msg` overloads. That needs a check in the common client project.

The first test is that the whole store UI project compiles with no reference left to `GalteZo.Common.Client.Common` or `GalteZo.Controls`. Beyond that, the tests should cover:
- On load, the three column headers carry the organisation currency.
- The buttons reflect the user's role.
- Each quick filter sends the same where-clause as before for a fixed server date.
- Export produces the same workbook.
- Declining either confirmation leaves the data untouched.